When the input check finds an invalid path property, it carries on and checks every later property as well. For some properties, a failure should end the check at once. Later checks may depend on that input, or may be pointless or noisy once it has failed. This should be a per-property opt-in, and the current behaviour should stay the default.

Today PathPropAttribute holds the target path type, a file filter, a restore key and a FileExistCheck flag. CheckInputHelper walks the attributed properties and records an `ok` result for each, but it never leaves the loop early. I am adding a `returnIfInvalid` constructor parameter, defaulting to false, and exposing it as ReturnIfInvalid. Placing it last with a default keeps every existing attribute use compiling and behaving the same. In the helper, right after a property's checks, I return false when `ok` is false and the attribute has ReturnIfInvalid set. A per-attribute flag fits better than a global switch, because only certain inputs should gate the rest.

I still need to check how `ok` is set in the existence branch. With FileExistCheck off, `ok` probably reflects only the path-type check, and it may never be set false. The early return must skip later properties but still report failure. Tests should pin that down, along with the unchanged run-all behaviour when the flag is left at its default.